A runner's running time on their info screen is wrong whenever the phone's time zone differs from the event's. The start is read as local phone time, so the elapsed time is off by the time-zone gap. It should always count from the start to now on the event's clock, and the tests should check this.

The app builds the runner's start moment from two parts: the calendar date of the race start, and the clock time of the start-point pass. It makes this with a plain DateTime, so the value carries no offset. When it turns into a DateTimeOffset, the device's local zone is used, and UtcDateTime then shifts the start by the gap between the phone and the race. The same pattern occurs in both places that show a running time for runners in state "c" or "r". I'll build a DateTimeOffset directly, with the race's own offset taken from race.TimeZone. The rest of the logic stays as it is, including folding days into the hour field.

The current test compares against DateTime.Now. That only passes because the test phone's clock sits in the event's zone, so it encodes the bug. I'll compare against Live.Now, the event's clock, in the runner-info test and in the ranking screen's running-time check, with a tolerance of ±60 s.